The extended settings manager command has no test coverage. Nothing confirms that it leaves the Pipe Network Tools palette hidden when run in the test environment, or that the work it does once the licence is accepted really opens the palette with the slope assignment section. A test should pin down both, so later changes to the palette or the command can't silently break either.

SapnCommands.SAPExtendedSettingsManagerCommand is gated by a licence check. In the test host that gate probably isn't satisfied, so running the command there should leave the palette alone. I shouldn't assume the palette set exists already: PaletteSetPipeNetworkTools.PipeNetworkToolsPaletteSet may be null before anything creates it. So I hide it only if it exists, run the command, and assert it is not visible, treating null as not visible. I won't touch how the licence check works. I'll just observe that the command leaves no visible palette.

The useful part is what runs after the check. I'll call those steps directly: settings must be readable through App.ReadSettings(false), then ShowPNTPalette with App.SlopeCatalogPath, then ChangeSlopeAssignmentVisibility(true), and finally assert the palette set is visible. That gives coverage of the real display logic without depending on licence state in the test run. The test needs a using for PipeNetworkToolsCore.PaletteSets and the existing Start() setup, and no production code changes. One thing to watch is that palette visibility leaks between tests, which is probably why I reset it at the start.